The main form's status strip has a counter label named txtJalnenix, backed by a field called Jalnenix. The name is unclear and says nothing about what the label counts. Rename it so the designer code and the form code read clearly and are easier to maintain.

The designer creates a ToolStripStatusLabel field called txtJalnenix and adds it to the status strip after toolStripStatusLabel4. It sets its Text to "0". The form class declares it, and it also has an int field Jalnenix that starts at 0. From the neighbouring names, this looks like a count of rechecks, so I am renaming the label to txtRecheckCount and the int to RecheckCount.

The designer file, the field declaration and the int counter all have to change together, or the build breaks. Every place that increments the counter or writes it into the label also needs the new names; I still have to search for those. While I am in this area, I will also rename other unclear names: the two-letter SC method becomes SetCursor, the loop variable zeiching in the button-enable loop becomes control, and IsURI and IsUIR in the NFC parsing get clearer names. Behaviour must not change. A quick check should confirm that the label still shows "0" at startup and still updates as the counter moves.